The geometry preview builder in RecognitionGeometryPreview is hard to read. The local function that turns drawing coordinates into preview pixels, and counts each emitted point against the cap, is called just `P`. In the ellipse branch the major-axis length is called `r1`. Both names hide what they mean, so anyone checking the point cap or the ellipse density logic has to trace the definitions by hand. Please give these helpers self-describing names so the preview code reads clearly. Nothing about the generated previews, including the points, segment counts and cap failures, should change.

Today the preview builder defines a local function `P(double x, double y)` that returns a `RecognitionPreviewPoint`. Its comment explains that every emitted point counts against a cap shared across all members, so a preview fails as a whole rather than silently dropping geometry. `P` is passed into `Polyline` for line, polyline and hatch outlines, and into `Arc` for circles and arcs. It is also called directly inside the ellipse loop. In that ellipse branch, `r1` holds the length of `MajorAxis` and feeds `Segments(r1 * scale, sweep)`. The comment there already calls this the major radius, so the name and the comment disagree in style.

The problem is readability only. A one-letter name for the function that both converts to pixels and enforces the point budget is easy to misread next to local variables like `p` in the ellipse loop, where `p` is the parameter angle. I want a name that says what it produces, so `ToPixel`. For the ellipse, `majorRadius` matches the wording of the existing comment. I considered something like `Emit` or `AddPoint` for the local function, since it also increments `count`. But callers use it purely as a coordinate mapping passed into `Polyline` and `Arc`, and the cap behaviour is already documented inside it. `ToPixel` reads best at those call sites.

The rename has to cover every use: the `Polyline` call for line kinds, the hatch loop, the `Arc` call, and the `points.Add` call in the ellipse loop. `r1` is used in just the `Segments` call. Both are locals, so nothing outside this method should be affected, though the compiler will confirm that. I keep the ellipse math unchanged: the `major.X * x - major.Y * y` rotation and the `RadiusRatio` scaling stay the same, as does the sweep normalisation for arcs.

Since behaviour must not change, no new test is strictly needed. Existing preview tests should still pass untouched. Useful ones to confirm would cover the ellipse segment count staying tied to the major radius, and an oversized preview still throwing when the shared point cap is exceeded.